The Benford digit test form keeps its label fields and several helper members under unreadable names such as TbSZKrmLXhU and P89ZKPPOerS. That makes it hard to tell which column caption or sheet name belongs to which digit test. These fields should carry descriptive names so the form can be maintained safely. Behaviour must not change.

In the constructor, the eight OwnLabel fields are wired to designer controls. txtDigitAssumptionLabel, lblPopulation, txtPopulationAssumptionLabel and lblPopulationAssumption supply the column captions. The other four supply the sheet names. Elsewhere, columnCaptions_ and sheetNames_ are filled in a fixed order: 0 is first digit, 1 is second digit, 2 is third digit, 3 is first two digits. I name each field by its role, for example firstDigitColumnLabel and firstTwoDigitsSheetLabel. The designer control names are poor guides. lblPopulation, for instance, actually supplies the second-digit caption.

The same cleanup removes the expression-bodied aliases such as P89ZKPPOerS and VrhZKqMBFy2, and the wrapped properties over recordCount and LastColumn. I do this rather than giving the aliases better names, because they only forward to fields that already exist. Callers can use firstDigitCheckBox, sourceComboBox, components and recordCount directly. sXjZKnZgERN becomes emptyAmountCount. Every use in the run, dispose and item-building code has to change with it. The check is that the project compiles and that the captions, sheet names and their order come out the same as before.